The status setters for brushes, graphics and images compare a Gdiplus.Status against a bare 0. This makes "anything but success" harder to read and inconsistent with the wider cleanup that replaces magic numbers with named values. The comparisons should read in terms of the success status, with no change in behaviour.

SetBrushStatus, SetGraphicsStatus and SetImageStatus each store the incoming status in the object's lastResult and return it when it differs from 0. Comparing an enum to a literal 0 works in C#, but a reader has to know that 0 means success. The project is already swapping bare numbers for named members elsewhere: WM_KEYDOWN for 256, ElementTypeLine for element type 1, Resource.IDD_CONFIG_SNAP and IDD_CONFIG_DISP for dialog ids, and ORIENT_HORIZONTAL in a test. So I will use Gdiplus.Status.Ok here as well.

Before relying on it, I need to check that Status.Ok really is the zero member, because otherwise the meaning would change. I am not touching the body of the non-success branch. Any other setters in this file that compare a status to 0 should get the same edit. A test should pin down that Ok leaves lastResult unchanged and that a failing status is stored and returned.